The "闘志" skill in the skill lots currently does nothing visible. It triggers and logs, but the attack boost it gives the player never reaches a later blow. Picking fighting spirit from a lot should raise the attacker's ATK for the next attack, as the skill is meant to.

The lot entry builds a SelfLimitedStatusEffectAttack with only statusType ATK and effectName "闘志". It gives no turnCount. So the lot skill gets whatever turn count the class defaults to, and that default probably lets the effect lapse on the ProgressTurn that follows the attack. The player sees "闘志が発動！" and yet gets no stronger hit. The old test set up its own skill instance by hand and checked Atk right after the attack, so it never used the lot's configuration. Setting turnCount to 2 on the lot entry lets the boost survive the turn tick and apply to the next blow. It matches the 2-turn values the nearby ailment entries use. I change this one entry rather than the class default because other users of the class may rely on the default.

The test should load 闘志 through SkillLotLoader rather than building it by hand. It should force the skill's probability to 100. It should make the enemy tanky and unable to hit back, so two touches both land on the enemy. It should record Atk at the moment of each blow with OnBeforeAttack. The first blow should use the base Atk, and the second should be higher.